The product management code has redundant casts: the result of `dgTaxCodes.Rows.GetItem(0)` is cast to `UltraGridRow`, and `location.ParentID` is cast to `int`. These clutter the code and raise compiler or analyzer noise. Please drop them while keeping behaviour the same.

In the tax-code grid setup, when `dgTaxCodes.Rows.Count > 0` the code fetches the first row and casts it to `UltraGridRow` before selecting it, activating it, and focusing the grid. In the location lookup loop it assigns `(int)location.ParentID` to `parentLocationID` once it finds the matching `locationID`. Both casts look unnecessary. That is probably because `GetItem` already returns `UltraGridRow` and `ParentID` is already an `int`. I still need to confirm both types. If `ParentID` were nullable or a wider type, dropping the cast would fail to compile. If `GetItem` returned a base type, the same would happen.

The fix is just to remove the two casts. Nothing else in this file depends on them, and the row selection, activation, focus, and `break` logic stay as they are. Since behaviour doesn't change, no new test is needed. A clean build with no cast-related warnings, and the tax grid still selecting its first row, are enough to check it.